FastDownloadFile creates a TaskCompletionSource that is completed and then immediately awaited right before the OnCompleted event is raised. That adds nothing and makes readers think there is real synchronization. The completion path should be plain, with unchanged ordering and behaviour.

Right now FastDownloadFile creates a TaskCompletionSource<bool> named progressCompleted at the top of the method. After the file stream is flushed and its using block ends, the code calls SetResult(true) and then awaits the task. Nothing else ever touches that source, so the await returns at once. It does not wait on the progress callbacks or on anything else. It only looks as if it synchronizes something, and a future maintainer could lean on that false guarantee.

I'll delete the local variable and both calls instead of trying to make it actually track progress. Nothing in the method needs that wait. The existing comment already says the event fires after the stream is flushed and closed, and that ordering comes from the using scope, not from the source. The log line and handler invocation stay where they are. A test should confirm that OnCompleted still fires exactly once, after the file is fully written and readable.